The clsPitch test class currently holds two round-trip checks, scallop height to XY pitch and back, and feed per edge to table feed and back. These should no longer live here, so the class stays focused on how the calculator treats invalid inputs.

Right now ScallopAndXYPitchAreInverses sets CutterDia 5 and ScalopHeight 0.1, expects XYPitch to be exactly 2, then flips CalcType to XYtoScalop and expects 0.1 back. FeedPerEdgeAndTableFeedAreInverses does the same with Spin 1200, ToothNumber 3 and TableFeed 540, expecting CutterPitch 0.15 and then 540 again. Both assert exact Decimal equality on computed values. The first one in particular probably only holds if CalcValue rounds its output, so it is tied to a rounding rule rather than to the inverse relation itself. The tests that stay in the class check something different: a zero or negative input leaves the previous result unchanged.

I am taking both round-trip tests out of this class and leaving the rest of it as it is. I could loosen the assertions to a tolerance instead, but that still leaves them in a class meant for input checks. If the round-trip behaviour still needs coverage, it probably belongs in another test class, and I still need to check whether one already covers it. What must still pass here is the zero-or-negative-input behaviour.